When GetAllAssociatedTypes is called with an ObjectKey whose object cannot be found, or which does not resolve to a DataServiceObject, the search runs on a null object instead of handling the miss. Such a key should simply yield an empty list of associated types, so callers can handle it without special cases.

The ObjectKey overload asks ClientServerConnection.Instance.FindObject for the object (passing false as the second argument) and casts the result with "as DataServiceObject". It hands that result straight to the DataServiceObject overload. The doc comment even says the lookup result is not checked for null. If the key is unknown, or the object is some other type, dso is null. The inner search then probably fails on a null reference. Whether it does depends on that overload, which I should check.

I'll add a guard: when dso is null, return a new empty List<AssociatedTypeData>. I prefer this to throwing because the method already returns a list, and "no object" fits "nothing associated". I'll also update the summary comment to match. A test should cover two cases: an unresolvable key returns an empty list rather than throwing, and a valid key still returns the same results as before.